In `processWithTorriRelCloud`, the local that holds the `DIGILOCKER_UAT` setting is named `eI`, which tells a reader nothing about what it holds. Give it a descriptive name so the UAT check reads clearly. Behaviour must stay exactly the same; this is readability cleanup across the codebase.

In `processWithTorriRelCloud` the method reads the `DIGILOCKER_UAT` key through `garvaNor.ssFunctions.GetKeyData`, trims it, and stores it in `eI`. It then sets `IsUAT` to true when the upper-cased value equals "YES" or "Y". The name `eI` gives no hint that it is the UAT flag text, so anyone reading the comparison has to trace back to the key name. I'll rename it to `uatSetting`. It is a method-local used only in the `IsUAT` expression, so no other reference needs to change.

I'm leaving the comparison exactly as it is, including the redundant ternary and the `"yes".ToUpper()` calls. Simplifying them is tempting but would go beyond a pure rename. The same kind of cleanup is going on elsewhere, for example `exchnage` to `exchange` and `td` to `today`. No new test is needed beyond making sure it still builds. If there is any existing coverage of UAT detection, it should still pass for "y", "yes", other values and empty values.